The long-press handler in a list view labels its two action-sheet choices `action0` and `action1`, which doesn't say which is "delete" and which is "clear this item type". A sibling view has a similarly opaque `hasMore1Database` flag. Readers have to decode these names to follow the logic. They should say what they mean, with no change in behaviour.

Today, when an item is long-pressed and isn't removed directly through `onListRemoved`, the handler builds two strings. One comes from `Texts.get("delete_")`. The other is `Texts.get("clear_")` plus the item type's display name from `store.config.ItemTypeToString`. It shows both in `DisplayActionSheet` and compares the returned string against each. Because the strings are bound to `action0` and `action1`, the later `if` and `else if` branches give no hint of what they handle. So I rename them `deleteAction` and `clearTypeAction` wherever they are built, passed and compared. The string values and the order they are passed in stay exactly the same.

I keep the variables rather than inlining the `Texts.get` calls. The comparison after the await needs the same values again, and calling twice would build the strings twice. The companion rename of `hasMore1Database` to `hasSeveralDatabases` also changes the name raised in `OnPropertyChanged`. Any XAML binding to the old name probably needs the same update, or the database switch's visibility silently stops updating, so I'll check the page markup. A quick manual check should confirm that both menu choices still route to their branches.